If the chosen folder has no item_db.conf, clicking Generate throws an unhandled exception rather than reporting the problem. The missing file should appear on the form as an error: the count label increments and the message names the file. No itemInfo.lua should be written.

Generate resets errorCount and errorList, then reads item_db.conf with File.ReadAllText. Item ids come from it and the Lua table is built and written to itemInfo.lua. Nothing guards the read. When the file is missing, the exception escapes and the form never reaches the lines that update errorCountLabel and errorListBox. I want to wrap the whole read-build-write sequence in a try and catch IOException. The catch increments errorCount and appends ex.Message plus "\r\n" to errorList, the same format the form already shows. Catching IOException, not every exception, keeps parse failures such as int.Parse visible instead of hiding them. A file-not-found exception derives from IOException and its message probably includes the path, so it names item_db.conf. A failed write is caught by the same handler.

Because the write sits inside the try, a failed read means no itemInfo.lua is produced. The test should delete item_db.conf from a TableFolder, call Generate, and check three things. The label reads "Errors: 1", the list box text contains "item_db.conf", and itemInfo.lua does not exist.